In the code that builds the four outline corners of a cut, in both the plan case (Front/Back) and the Top/Bottom case, the corner variables are misnamed. The point on the Right and Back sides is called `bottomLeft`, and the Left/Back point is called `bottomRight`. A comment even tells readers to ignore the names. This misleads anyone maintaining the code and invites someone to "fix" the list order and break the outline. The names should match the corners they hold, and the emitted point order, and so the machined outline, must stay exactly as it is.

In the plan branch, `topRight` is found from the Right and Front normals and `topLeft` from the Left and Front normals. Those two are fine. But `bottomLeft` is found from Right and Back, and `bottomRight` from Left and Back, so the names are swapped. The list adds `topRight`, then `bottomLeft`, then `bottomRight`, then `topLeft`. That works out to Right/Front, Right/Back, Left/Back, Left/Front, which is a proper walk around the rectangle where each point shares a side with the next. The output is correct. Only the names lie, and the comment has to warn about it. The Top/Bottom branch has the same swap with the Top and Bottom normals in place of Front and Back.

I want to fix the names, not the order. The order is what the rest of the code consumes, so it must not change. Reordering the list to match the wrong names would look natural from the code, but it would produce Right/Front, Left/Back, Right/Back, Left/Front. That traces a crossing, bow-tie path, which is exactly what the comment warns against. Instead, I swap the two bottom names so `bottomRight` holds Right/Back (or Right/Bottom) and `bottomLeft` holds Left/Back (or Left/Bottom). Then the list reads `topRight`, `bottomRight`, `bottomLeft`, `topLeft`. That is the same sequence of points as before, and now it reads as an obvious clockwise walk.

The comment in the plan branch should stop excusing the names. It can instead explain why Front counts as "top" in plan, since that is the only non-obvious part left. The comment in the Top/Bottom branch already describes the walk order in terms of sides, so it stays accurate. Nothing else should need to change, because no signature or output changes. It is still worth a quick search for any other corner-building code that copied these names, to see whether the same swap appears there.

A test should pin down the exact order of the four emitted points for a simple axis-aligned rectangle in both branches: Right/Front (or Right/Top), then Right/Back (or Right/Bottom), then Left/Back (or Left/Bottom), then Left/Front (or Left/Top). It should also check that consecutive points share a coordinate, so the path never crosses itself. That test should pass both before and after the rename, which confirms the change only affects readability.